The hand-written comparison and hashing helpers for WriteCommand (Update, Delete, Insert) work, but they are harder to read than they should be. The list fields are cast to object before being passed to CompareTo, which adds noise. One comparer's second parameter is called objCast although nothing is cast at that point, unlike the sibling method's obj. The hash accumulator is called num, which hides its purpose. I want these helpers to read clearly and consistently, with no change to ordering or hash values, so the next person can check them against the equality logic without having to untangle the naming.

These static helpers implement structural comparison and hashing for the three WriteCommand cases. CompareGeneric and CompareWithComparer check the type of @this, cast both operands to the same case, and compare the string fields in order with String.CompareOrdinal, returning at the first non-zero result. The final list field (item4 on Update, item2 on Insert) is compared through CompareTo with either LanguagePrimitives.GenericComparer or the supplied IComparer. HashWithComparer seeds an accumulator with a per-case tag (1 for Update, 2 for Delete, 0 for Insert). It then folds the fields in from last to first using the constant -1640531527 and shifts of 6 and 2. The list is hashed through comp so that hashing agrees with EqualsWithComparer.

Nothing here is functionally wrong. The problem is friction for readers. Every list comparison carries an explicit (object) cast on its argument, which makes it look as if some conversion matters. In CompareWithComparer the parameter is named objCast, but the body casts it again to the concrete case, so the name says something untrue. It also disagrees with CompareGeneric, whose body refers to obj. In HashWithComparer the running value is called num, which does not say what it holds. When someone is checking that hash and compare agree with equality, these details get in the way.

My plan is to drop the (object) casts, rename objCast to obj, and rename num to hash. I am not going to restructure the methods. I considered merging the two comparers, since they differ only in which IComparer reaches the list field, and I considered pulling the repeated hash-mixing expression into a helper. Both would change the shape of code that mirrors the equality logic field by field, and both would make a side-by-side check with EqualsWithComparer harder. Keeping the body structure and fixing names and noise gives the clarity I want without touching the ordering or the mixing order.

The one change that is not purely cosmetic is removing the cast. The argument's static type changes from object to the list type, and overload resolution could pick a different CompareTo. The list type probably exposes only the structural CompareTo(object, IComparer), in which case the call binds to the same method through an implicit reference conversion. I still need to check the list type's members for a typed overload with an IComparer parameter before relying on that. The renames are local. objCast is a parameter of an internal method, so call sites use it positionally unless something passes it by name, and a quick search settles that. Field order, the early-return pattern, the case tags, and the hash constant and shifts all stay as they are.

The edge cases are the same as before. A mismatched pair of cases would still fail at the cast, and null strings are still handled by String.CompareOrdinal and HashString. Since the left shift and the right shift of a negative int behave as before, the hash values stay identical.

Tests should pin the behavior so this stays a no-op. For each case, compare pairs that differ only in the first string, only in a middle string, and only in the list, and check the sign of the result under both GenericComparer and a custom IComparer. Also record HashWithComparer outputs for fixed inputs of each case and assert they do not change. Finally, check that values equal under EqualsWithComparer hash the same.